In the mission card's OnEnable, the local that holds the unlocked-mission count is named UnlockedMission. That is PascalCase, so it reads like a property or type and sits awkwardly next to gameData.UnlockedMission. The local should follow the usual camelCase convention so the code is easier to read and matches our style. Behaviour must not change.

OnEnable copies Generic.Instance.gameData.UnlockedMission into a local that has exactly the same PascalCase name. That local then drives every decision on the card. IsUnLocked is set when the count is at least mission.No. The selected sprite and full scale go to the card whose number equals the count, and every other card is shown at 0.85. The Filler coroutine restarts only when the count is greater than mission.No. With the same name on both the local and the data field, it is hard to tell at a glance which one a line refers to. I'll rename the local to unlockedMission and update each of its uses: the IsUnLocked assignment, the sprite and scale ternaries, and the filler condition.

This is a pure rename. I'm deliberately leaving the redundant "? true : false", the spacing before "?", and the odd property name IsUnLocked alone, so the change stays easy to review. Nothing outside the method can see the local, so no other code is affected. There is no new logic to test; the existing behaviour should just hold. With a count of 3, missions 1 to 3 are unlocked, mission 3 is selected at full scale, and missions 1 and 2 run the fill.